Several problems in the FTDI-based communication adapter need fixing. It can crash when the device reports no COM port name, and it may pass stale bytes from the receive buffer on to frame parsing. Closing and then quickly reopening the adapter can leave it marked operational while nothing is reading. All three should behave correctly, so reconnects are reliable and received data is trustworthy.

The port-name getter calls GetCOMPort and always inserts a space at index 3. When the name is empty, for example because the device is not open or has no virtual COM port, Insert throws. I'll insert the space only when the name has at least three characters and otherwise return it unchanged. In the read loop, Read fills NumBytesRead, yet data_check receives the whole buffer. I'll pass only the first NumBytesRead bytes so that unfilled bytes never reach the parser.

data_reading_stop currently calls close() unconditionally. If the UI calls close() and then open() before the worker's completion arrives, the worker is still busy, so the loop is not restarted. The late completion then closes the freshly opened port. Instead, I'll close only when e.Error is set. Otherwise, if adapter_operational is true, I'll restart the loop, which needs data_reading_loop_start to become protected in the base. A test should pin down the empty-name case, short reads, and close-then-open ending with an active loop.